The two filing-status lookups, one by filing number with password and one by offline document id, each repeat the same steps: build the status query, send it to the status endpoint, read the errors from the answer, fill the response and turn network failures or timeouts into a failure response. Because the copies are kept by hand they can drift apart in error handling or messages. I want one shared path for these lookups so that both report success, errors and failures the same way. The detail lines from the numbered lookup should stay unchanged.

Today `State` and `OfflineState` each create an `EpoServiceResponse`, open their own try block and call the private `Query(response, key, password)`. That helper only wraps the key and the `Heslo` element in `DotazStav` and passes it to `Exchange` on "epo_stav". Each method then reads `Chyby` through `ReadErrors`, calls `Fill` and catches `HttpRequestException` or `TaskCanceledException` with its own `Failure` call. `State` builds an `EpoServiceStateInfoResponse` and formats three extra lines for `Fill`: the filing summary, the financial office line and the note. `OfflineState` builds an `EpoServiceOfflineStateInfoResponse`, reads `Stav` into it without using it, and passes only its errors to `Fill` with the offline flag set.

The two methods differ in just three things: the key element, the offline flag, and which extra lines come out of the answer. The rest is copied, and that is why the copies drift. The catch in `State` already has its own message, "Stav podání se nepodařilo zjistit.", which is separate from the one in `OfflineState`.

I'll move the whole sequence into `Query`. It will own the response, the try/catch, building and sending the query, reading errors and calling `Fill`. It takes the key, the password, the offline flag and a function that turns the answer into the extra lines. `State` keeps its `EpoServiceStateInfoResponse` mapping and its string formatting inside that function and returns filing, office and note in the same order it passed them before. `OfflineState` passes a function that returns an empty array, and the unused offline info object goes away. I prefer a callback over keeping the shared helper low-level and only moving the catch, because the error reading and `Fill` call are also copied and belong to the shared part. A base request type or two subclasses would be too heavy for two call sites. `Fill` currently takes the extra lines as separate arguments, so it probably declares them as `params string[]`. Passing an array, or an empty array for the offline case, should then behave as before. I still need to confirm that signature. In the other method that reads `Chyby`, I'll inline the temporary `errors` variable to match the new style.

One behavioural point needs care. After the merge only one catch is left, the one that belonged to `OfflineState`. So `State` will report whatever message that catch uses, not its own sentence. I need to read that `Failure` call and make sure its text is right for both lookups before I merge them. If it is specific to offline filings, I'll make it neutral or pass the message in.

On edge cases: the details function runs inside the try, as the formatting did before, so anything it throws is handled the same way as before. C# evaluates arguments left to right, so errors are still read before the details are built. That order did not affect the output before and does not now. A missing `Cislo` still gives a null filing line. An empty `StateFinancialOfficeText` still gives a null office line. How `Fill` handles null entries does not change.

Tests should pin down these cases. A numbered lookup passes filing, office and note to the response in that order, with offline false. An offline lookup produces no extra lines and has offline true. Errors from `Chyby` appear in both. An `HttpRequestException` or a timeout from the exchange gives a failure response and is not thrown to the caller. The failure text for each lookup should also be checked so that any change to it is a deliberate one.